Serializing a chart value series fails whenever a member holds its default value: a series with color 0, no name, or no items cannot be sent to clients. Any such series should serialize and round-trip, with every member still present in the output.

In ChartValueSeries, Name, Color and Items are all marked as data members with IsRequired = true and EmitDefaultValue = false. When the data contract serializer meets a required member that holds its default value, it refuses to write it and throws rather than dropping the element. A color of 0 is a perfectly plausible value, and a series may come back with a null name or a null Items array, so serializing it throws a SerializationException. I could drop IsRequired instead, but that would loosen the published contract, and clients may depend on these elements always being present. Setting EmitDefaultValue to true on all three keeps them required and simply writes the defaults.

After the fix, Color 0 is written as 0, and a null Name or Items is written as a nil element. Readers should accept both. Other DTOs in this namespace probably use the same attribute pattern and are worth a look. A test should serialize a series with Color 0 and null Name and Items, assert that no exception is thrown, and check that deserializing gives back the same values.